The UI dialogs are full of casts that add nothing, like the `(long)` in front of values that are already passed as longs. These make the code harder to read and review. We want them cleaned out of the dialog code, with no change in behaviour.

In CraftItemPopupDlg, the challenge-gate branch runs when Value1 is 20 and Type is 4. There the code casts ChallengeGateInfo.CharableCount() to long before passing it to PublicUIMethod.SliderLimitedCount. The first bound is already the literal 1L, so only the second bound carries a cast. The clamp on AvailableCount depends on that bound, and so does the later clamp on CurItemCount, so the value must stay the same. If CharableCount returns an int or a long, dropping the cast leaves the same overload bound with the same value. I still need to check its return type and the overloads of SliderLimitedCount. If it returned something like a double, the call would stop compiling or pick a different overload.

The same cleanup covers the other dialogs. In the resource labels, the time totals and the slider casts, only casts that change no behaviour may go. In a division, one float operand must stay so it doesn't fall into integer division. No new test is needed, but the slider limit and the challenge-gate label text should read the same afterwards.